The remission guide screen under Almacen is being brought over, and its data path has no coverage yet. Deleting a guide by company, series and number does not work when called on its own: it expects the caller to have opened a connection already, so a plain call fails instead of removing the guide. A guide saved with its line should be able to generate its warehouse exit, be read back with the joined customer, warehouse, motive and voucher data and the line totals, give the next number in the series, and then be deleted cleanly.

Today `lanvinex_deleted` sets up the `lanvinex_deleted` stored procedure with `@grc_ccia`, `@grc_serie` and `@grc_numero` and runs `ComandoSql.ExecuteNonQuery()` straight away, with `retVal` starting at 1. It never opens a connection itself; its comment says the caller must already have one open. Called alone, as the guide screen's delete button or a test would, the command probably has no open connection, throws, and the catch returns false with "ERROR ELIMINACION TABLA GUIA DE REMISION" in `SqlError`.

I'll make the method own its work. It will open its own transaction through `SqlConexion(true)`, and `retVal` will start at 0, so a connection that fails to open reports failure rather than a false success. Inside, it keeps the stored procedure, the parameters and the try/catch. I still need to confirm that the rest of the method commits on success, rolls back in the catch and closes the connection, in the same way as the other methods that open their own transaction. I'm not changing callers to open the connection first. The screen and the test both treat the delete as one standalone step, and splitting that responsibility would leave every caller open to the same failure. A guide that isn't found should still return true, and the comment should say so along with the new transaction behaviour.

The test runs against the real database and uses series G095 in period 2095, so its rows don't collide with any other test's. It starts by calling `lanvinex_deleted` to clear anything left from an earlier run, which only works once the delete stands on its own. It builds the header from an empty `cabgrm_consulta("XX", ...)` and the line from `detgrm_consulta` through `Rutinas.Insertintotable`. The header gets customer 1, provider 2, warehouse 1, motive "02", transfer "1", issue and transfer dates, and the flag and gensa set. The line gets article 1, quantity 5, price 25, weight 10 and a service price of 2.5. It saves with `guiasremision_updated` and then calls `GeneraSalidaDesdeGUIA` for period 2095.

The read-back should pin down the joined fields rather than the raw keys. `cod_cliente` should be "20100070970". `c_almacen` should be "01". `c_motivo_traslado` should be "1", taken from the transfer code rather than the motive. `d_voucher` should be "2095-02-03000001", which shows the warehouse exit really was generated and linked back to the guide. On the line, `c_articulo` should be "ART001". `grd_total` should be 125, which is quantity times price. `grd_total_servicio` should be 25, which is weight times service price, not quantity times service price; that is the easiest one to get wrong. `ufc_ultmonumerogrm("01", "G095")` should return "00000002". Finally the delete must return true and `cabgrm_consulta` must come back empty.

I'm leaving one gap open. The test removes the guide, but I should check whether the stored procedure also removes the warehouse exit that `GeneraSalidaDesdeGUIA` created. If it doesn't, that row stays behind in 2095. It wouldn't break a rerun, because the opening delete and the fixed voucher number would show any drift, but it needs a look.

I also need to update the test class's summary so it lists the guide screen's remission guide and its warehouse exit among what it covers. The screen's designer is being added at the same time, and its code-behind still has to be checked against these capa methods.